Across the cylinder-register API controllers, requests that fail the manual required-field checks (missing UserID, OrderID, TicketNo, Slno and so on) and requests that hit an exception both come back as 400 responses carrying the model state. That model state has nothing to do with why the request was rejected, so clients get a body that looks like validation detail but tells them nothing. I want these rejections to be a plain 400 Bad Request with no such body, handled the same way in every controller, so clients can rely on the status code alone.

In this controller, each action checks its input by hand: `string.IsNullOrEmpty` on fields such as `ADInp?.UserID`, or on `Inp?.UserId`, `OrderID`, `Comodity` and `CylinderType`. When a check fails, or when the catch block runs after setting `Output.StatusCode = "MSPLS01"`, the action returns `this.BadRequest(this.ModelState)`. These checks never write anything into `ModelState`, so the serialized body probably reflects only whatever model binding happened to record, often nothing. In the catch path it is even less related, because the failure is a database or runtime exception rather than a binding problem.

The fix is to call the parameterless `this.BadRequest()` at every one of these returns, so the response is a bare 400. I also considered filling `ModelState` with specific errors through `AddModelError` so the body would be useful. That would mean designing field names and messages for each endpoint and a separate story for exceptions, which is a bigger contract change. Dropping the argument keeps the status code the same and removes only the misleading payload. The other controllers follow the same pattern for their null checks and catch blocks, so they get the same edit to keep responses consistent. The `StatusCode` values set in the catch blocks are still not part of what is returned, and whether that is intended needs a separate look.

A test should call each action with a missing required field and assert a 400 with no model-state body. It should also force the exception path, for example with a connection that throws, and assert the same bare 400. Valid requests should keep returning their current success results, since none of that logic changes.